The AI robot strategy panel keeps receiving context notifications after it is disposed, because the observers it registers are never removed. Separately, starting a strategy while fund allocation is switched off goes ahead anyway. A disposed panel should stop reacting to the context, and starting with fund allocation disabled should just tell the user it is switched off.

The panel's dispose path already stops and clears timerGetStrategyTradeInfo, but it leaves the two handlers registered in OnApplyTemplate, OnCustomStrategyChanged and OnStrategyGridChanged, attached to AIRobotContext. The context therefore keeps calling a dead panel and probably keeps it alive. I remove both handlers with AIRobotContext.RemoveObserver at the end of dispose, after the timer is cleared, matching what the sibling panels are getting. Removal is keyed by the handler delegate. If OnApplyTemplate runs more than once, it is worth checking that the context attaches each handler only once, so that one removal really detaches the panel.

In the start handler, when no custom strategy is checked, the else branch currently only swaps the title to "Start fund allocation (disabled)" when StrategyGridEnable is false and then carries on building conditions from StrategyFundAllotCollection. That branch should instead show "Fund allocation is switched off." with that title and return before any request goes out. A checked custom strategy still takes precedence and is unaffected. Tests should check that nothing fires on a disposed panel, and that no start happens while fund allocation is disabled.